Saving a vessel whose name contains a backslash, such as "Lough's Pride\", breaks on MySQL. The name is put into the SQL text as a literal with only its apostrophes doubled, and MySQL reads a backslash as an escape character. A trailing backslash therefore swallows the closing quote and the statement fails. The name should be stored and read back exactly as typed, apostrophes and backslashes included, on both MySQL and SQL Server, for inserts and for updates.

Today `Update` builds the INSERT or UPDATE for a `Vessel` as plain text. Before splicing `VesselName` into a quoted literal, it only doubles the single quotes. That is enough for SQL Server. MySQL, though, also treats a backslash inside a literal as an escape, so a name ending in `\` turns `'...\'` into an unterminated string. `Replace` on a null `VesselName` would also throw before any SQL is sent.

I could add backslash escaping when `databaseType` is MySQL. That would mean keeping two quoting rules in step, and the truck builder has the same flaw. Instead I'll write `@VesselName` into both statements and let the caller bind the value. The duplicate check in the SQL Server repository already binds the name as a parameter, so this matches it. The id, capacity and `IsDeleted` values stay concatenated as they are now, since they are numbers or the output of `ParseBool`. The truck builder gets the same treatment with `@RegNumber`.

This makes the builder depend on every caller adding the parameter to the command that runs the text. The SQL Server vessel save needs `AddWithValue("@VesselName", v.VesselName)`. The MySQL vessel and truck repositories still need a look to confirm they bind it too. If a null name ever reaches that call, the parameter may end up with no value, so it is worth checking whether to send `DBNull`. If several vessels were ever appended to one batch, the shared parameter name would clash. Probably each save runs its own command, but I should confirm that. The vessel service test should save and then edit a name with both an apostrophe and a trailing backslash, and assert that it round-trips unchanged.